Shift-clicking the row that is already the selection anchor misbehaves in the tree control. Instead of leaving just that one row selected, the range walk heads away from the anchor and picks up rows that were never part of the range, possibly until it runs out of rows. This happens in both range-selection paths. Shift-clicking the anchor should yield a selection covering only the anchor row.

Both range-selection loops start `j` one step past `selectedIndex` toward `lastClickIndex`. Their loop condition stops them only when `j` equals `lastClickIndex`. The direction test is `selectedIndex < lastClickIndex`, so when the two indices are equal it picks the decrementing branch. `j` then starts at `selectedIndex - 1` and moves further away on every step, so it can never reach `lastClickIndex`. The loop keeps asking `GetNodeAt(j, true)` for rows above the anchor and adds them to the selection. It ends only when a row cannot be realized, which probably happens past row 0. Whether it always ends that way still needs a look.

I could return early before each loop. But the anchor is added before the loop and the clicked cell after it, and I want that bookkeeping to stay the same. So I'll make `selectedIndex != lastClickIndex` part of the loop condition in both places. In the equal case the body then never runs, and normal ranges behave exactly as before. Tests should shift-click the anchor and expect exactly one selected row, in both paths. They should also check that ranges above and below the anchor still select every row in between.